The Magnifier lens doesn't line up with the point it is meant to magnify in two cases. The first is when its canvas has a scale factor other than 1. The second is when a world position is converted under a Screen Space Overlay canvas. In both cases the shader gets the wrong screen position, so the circle sits off the spot. The lens should track the right spot at any canvas scale and in overlay mode.

There are two separate faults. The world-to-local helper, in its ScreenSpaceOverlay branch, subtracts half the screen width and height from the point before calling InverseTransformPoint. That is wrong here. Under an overlay canvas, world positions are already screen pixels, and InverseTransformPoint handles the rect's own placement, so the shift moves everything by half a screen. The fix is to drop the shift and leave a short comment saying why. The same shift probably exists in SketchImage's equivalent helper and should go there too.

The second fault is in the screen-position calculation. It divides canvas-local coordinates straight by Screen.width and height. Local units only equal pixels when canvas.scaleFactor is 1. With a factor of 2, the offset from the centre comes out half as large. I'll multiply by canvas.scaleFactor before dividing, keep the y sign flip and the +0.5, and update the worked example in the comment. A test should put one lens on a canvas with scale factor 2 and one on a plain canvas, and check that both give about (0.75, 0.75). It should also check that a camera's ScreenToWorldPoint of the lens's screen point maps back to local zero.